Some supplier failures are not reported properly. If a Communicator order has several lines, each line should keep the supplier's own answer, so one line can be accepted while another is refused with its reason. If a HART reply is cut short and holds a truncated field, only that article should fail, with a clear "bad message" error, and the other articles should still read. If Xpartner refuses a login or an order without giving a reason, the article must still carry an error and must not look successful. Orders should show nothing as ordered. These results are what callers and the export file depend on.

In the HART connector, each reply piece has to be at least five characters long, like "#XXX$", because the field name is taken from index 1 and the value from index 5. Today a shorter piece, such as "#C" from a reply cut off at the deadline, makes Substring throw. The failure then comes from the parsing loop and not from one article, so one bad reply can probably spoil the whole read. I will check the length before the Substring calls. When a piece is too short, I turn that article into an error with MakeErrorResult, using the text "[CommunicatorHart] Błędny komunikat z serwera: " followed by the raw reply, and I leave the loop. A try/catch around the whole parse would also stop the throw, but it would hide which article failed. The explicit check ties the error to that article and gives a readable message.

For Communicator orders, I want a test with two lines that get different answers. The first answer confirms the line (ODB firma1, TOW 1), so OrderOrdered must be 2. The second answer refuses with I2O "Brak towaru", so that text must be the Error of the second line only. To test this, the scripted TCP server has to reply to the n-th connection with the n-th script, and keep giving the last script after that. Its constructor therefore takes several replies. The connector code that maps each answer to its line still needs a look to confirm it keeps them apart.

For Xpartner, a loginResult or orderResult of false can come with no error text at all, for example an empty errors item. The error text is probably built from that list, so an empty list can leave Error blank and make the article look fine. I want a fallback error of "LoginResult false" or "OrderResult false" whenever there is no reason given, and on a failed order OrderOrdered must be -1. To drive this I need a small HTTP server. It reads the operation name from the SOAP body and wraps a scripted result for each operation, such as login, getDeliveryData, order and getProduct.

The tests should pin down several things. For HART, the short-field article gets an error that starts with the prefix, while the next article still gets PriceNet 4. For Communicator, each order line keeps its own answer. For Xpartner, both refusal messages appear, and the failed order has OrderOrdered -1.